Two story-script bugs. First, a scaled-down camera viewport comes out the wrong size: width and height come from the screen size minus the offset, not the scaled size, so the view is not centred. Second, stopping a camera shake when none is running should be harmless.

In the viewport calculation, pos_hori and pos_verti are the margins that centre a region scaled by mag_hori and mag_verti. Width and height, though, are taken as the screen size minus that margin, which equals screen * (1 + mag) / 2 instead of screen * mag. The rect therefore runs exactly to the far edge, and so is off-centre, unless mag is 1. The fix is to use screen_hori * mag_hori and screen_verti * mag_verti directly. The existing clamp to a minimum of 1 stays in place to cover very small magnifications. A test should check that a magnification of 0.5 gives a centred rect half the size of the screen.

For CAM_SHAKE_STOP, the command calls StopCameraShake unconditionally. When no shake was started, m_shake is probably null, and the stop fails. I am guarding the call at the command site on m_shake != null. I could put the guard inside StopCameraShake, but it may have other callers that I still need to look at. A test should run CAM_SHAKE_STOP with no active shake and expect no error.